The bulk-insert helper that loads code-package data into the SQLite storage table is named with a misspelling ("Multy" instead of "Multi"). That makes the code harder to read and search. It should carry a correctly spelled name everywhere it appears, including the comment that refers to it, with no change in behaviour.

The private static helper `MultyAdd(string file, DataTable dt)` opens a `DBHelperSQLite` on the given file and bulk-inserts the rows of the DataTable into `StorageTable`. Each parameter is bound to the column of the same name. It returns an int. Its call site is inside the `LoadingForm.ShowDialog` lambda during code-package import, which discards the return value. A nearby comment also names it, noting that the log reports the line count rather than the helper's return value. The only problem is the spelling. Someone searching for "Multi" will not find it, and it reads as a typo.

I'll rename it to `MultiAdd` and update the call and the comment so all three stay consistent. Since it is private static, the call sites that need updating are probably all in this class, but I'll still search the project for any other `MultyAdd` references, including reflection or string uses, before finishing. The signature, SQL and return value stay the same, so there is nothing new to test. Building the project and running one import to confirm rows still land in `StorageTable` is enough.